Building the invoice mapping configuration fails. The map from our invoice model to the electronic invoice document sets values deep inside the document (general info, totals, seller and buyer details), and AutoMapper rejects those nested destination settings when the configuration is created, so no invoice can be converted. I want the mapping to build without errors and to fill every nested field as it is meant to today. That includes the seller's internal dispatch order number and transport method, which should be filled only for invoice type 4. This matters because invoice export is blocked until it works.

The configuration for this map chains many ForMember calls whose destination lambdas reach several levels deep, such as e.DLHDon.TTChung.THDon, e.DLHDon.NDHDon.TToan.TgTThue and e.DLHDon.NDHDon.NBan.Ten. ForMember in AutoMapper only accepts a destination expression that resolves to a top-level member of the destination type, so each of these fails as the configuration is built. Before that failure, the mapping logic itself looks reasonable: invoice type codes become descriptive names, payment term codes become payment method labels, amounts are formatted with "0.##" or "0.######", the intermediary tax code comes from app settings, and several contact fields are ignored.

The cause is the wrong configuration method, not the mapping rules. The file already has the right pattern: the HDDCKPTQuan line uses ForPath with the same nested form, and ForPath is AutoMapper's way to target a member through a chain of properties. It also creates the intermediate objects (DLHDon, TTChung, NDHDon, NBan, NMua, TToan) as needed. I'll switch every nested ForMember in this map to ForPath and keep the MapFrom and Ignore bodies exactly as they are. Another route would be to flatten the work with separate maps for TTChung, NBan, NMua and TToan, plus ForMember on DLHDon and a custom resolver. That would mean restructuring the whole map and maybe adding source types. Here, ForPath is the smallest change that keeps the existing rules readable in one place.

The two conditional members need more than a rename. LDDNBo and PTVChuyen use Condition(s => s.InvoiceType == 4). Under ForMember the condition lambda receives the source object, but ForPath's Condition receives a context object. So the predicate must read s.Source.InvoiceType == 4, or it won't compile. The behaviour stays the same: the dispatch order number and transport mode are filled only for invoice type 4, and otherwise stay unset.

Some details need care. NMua.DCTDTu is ignored twice. That was harmless before and should be harmless as a repeated path configuration, but I'll confirm that AutoMapper accepts the duplicate instead of complaining. Ignore on a path should work the same way. The CCCDan and CMND expressions can yield null, and with ForPath that just leaves the property null. ForAllOtherMembers(o => o.Ignore()) stays at the end. It works on top-level member maps, so it probably also marks DLHDon as ignored. I need to check that the path maps still run and build the nested objects anyway, and don't get suppressed by that ignore. If they do get suppressed, DLHDon would come out null and I'd need another approach for the root.

Nothing else should have to change, since the source model, destination types and call sites stay the same. I should still search the project for other maps to the same document type that use nested ForMember, because they would hit the same failure. I should also check which AutoMapper version the project uses, because the Condition signature for path configuration and the availability of ForAllOtherMembers both depend on it.

A test should build the configuration and call AssertConfigurationIsValid, so that another nested ForMember would fail straight away. A second test should map a sample invoice and check that the nested objects exist and that key fields are set: THDon for a few InvoiceType and InvoiceTypeType combinations, NLap formatting, HTTToan for "TM/CK", seller and buyer names, and the totals. One more pair of cases should map a type 4 invoice and a non-4 invoice and assert that LDDNBo and PTVChuyen are filled only for type 4, and that the import and export place fallbacks choose the right address.